Two catalog lookup methods, GetProductFamilyFromProductModel and GetProductLineFromProductFamily, hold an intermediate id in a local named strModelId. In the first it actually holds the product family id, and in the second the product line id. One of them even carries a comment apologising for the misleading name. Readers have to stop and work out what the value really is. The variable names should say what they hold so the methods read correctly without explanatory comments. Behaviour must stay exactly the same.

Both methods follow the same pattern. They look up a row by name in one DataView, read a foreign key column from it, then Find that key in a second DataView sorted on the same id column. They return either the id or the Name depending on bReturnId. In GetProductFamilyFromProductModel the key read is ProductFamily_Id. In GetProductLineFromProductFamily it is ProductLine_Id. Both store the key in a local called strModelId, which is wrong in both places. It is probably a leftover from copying one method to make the other.

I'll rename the local in each method to match the column it is read from: strProductFamilyId and strProductLineId. Once the name is accurate, the "Despite its name" comment is no longer needed, so it goes. I'm not merging the two methods into a shared helper. That would be a larger change to code that works, and this is only about readability. The locals are method-scoped, so nothing outside these two methods refers to them. The declaration, the assignment and the Find argument are the only uses to update in each.

Lookups, column names, the bReturnId handling and the default empty return value all stay the same, so runtime behaviour should not change. If there are tests, they should confirm that a known model name still resolves to the right family name and id. They should also confirm that a known family still resolves to its line, and that unknown names still return an empty string. Beyond that, compiling is the main check.